When the mechanical diagnosis report is exported to Word, every attached photo is embedded as JPEG under a ".png" name, whatever its real format. PNG and BMP photos are therefore mislabelled in the document. Each photo should be embedded as its actual format, with a matching name.

Today the report loop opens each entry of MechanicalDiagnosisInfo.ImageList and calls AddPicture on srceenShotRun1. It always passes PictureType.JPEG and names the picture "MechanicalDiagnosis" + i + ".png". The declared type and the file name disagree with each other, and often with the bytes as well. Since the stream is the file as it is on disk, the honest fix is to declare the format the file already has. Converting every image to one format first would cost more and lose quality.

I take the lower-cased extension from the image's Path. I map ".png" to PictureType.PNG and ".bmp" to PictureType.BMP, and everything else, including ".jpg" and ".jpeg", falls back to JPEG as before. The same extension becomes the picture name's suffix. An odd extension such as ".gif" would still be labelled JPEG, which is unchanged. The width and height scaling stays as it is. A test should export one PNG, one BMP and one JPEG photo and check the embedded part type and name for each.